In the loop that builds application numbers, the local holding the enrollment year read from zs_dwxx is named `v`. A reader cannot tell what it holds without tracing the query. Rename it so the name says what the value is. The rename is part of a broader cleanup of vague variable names, and behaviour must stay exactly the same.

Inside the foreach over ds.Tables[0].Rows, an Object `v` gets the result of "select zsnd from zs_dwxx". It is then used as the prefix of sqbh. If zs_tmsxxb has rows, the prefix is joined to the next four-digit sequence. Otherwise it is joined to "0001". The name `v` hides that this is the enrollment-year prefix of the application number. I'll call it `zsnd`, after the column it reads, as the nearby code already does with names like sfzh and sqbh. That follows the same cleanup elsewhere, where `obj` became `comm` and `t` became `sql`.

This is a pure rename. The declaration, the assignment, and both concatenations into sqbh have to change together, or the code won't compile. The type stays Object and the queries stay as they are. I'm leaving alone the per-row query and the per-call Comm instances, though they are worth a look later. No new test is needed beyond confirming that a build succeeds and that a generated sqbh still starts with the zsnd value.